The purchase order writer has drifted from the shared procurement, numbering, catalogue and identity contracts the other writers now use, and its workflow is wrong. Approving an order jumps it to a separate approved status, a draft cannot be sent at all, and nothing stops an order above the approval threshold going out unapproved. A missing or unbuildable numbering series is not reported as a clear refusal, and an overflowing order total is not refused cleanly. The writer should follow the current contracts and enforce the intended draft, approve, send and share flow, so that orders are numbered and approved reliably.

Today the writer resolves its series with `series.Resolve(NumberingDocumentType.PurchaseOrder)` and passes the result straight to the allocator. It checks suppliers by `IsActive` and counts locations through `Exactly1.Count`. It sums written line totals with `WrittenLineTotals.Sum`, and it reports outcomes with the old verdict names: `Recorded`, `NotEditable`, `UnstockedLine`, `WrittenTotalDisagrees` and the rest. The act handler matches on act subtypes. `Approve` sets `approved_by` and moves the order to `Approved`. `SetStatus` only accepts a status that `FromDraft` allows when the order is already Sent or Shared, so a plain draft can never be sent. That is the real defect, beyond the renames.

I am moving the act handling onto `act.Kind`. Approve stays on Draft and only records who approved and when. Send requires Draft and MarkShared requires Sent. Both land on `Sent`, and the `FromDraft` guard stays. For Send, a positive `ApprovalThreshold.ScaledUnits` and a stored total strictly above it need an approver, either `act.ApprovedBy` or one already on the order. Otherwise the act is refused with `ApprovalRequired`. An approver named on the act is written with the status change, which also applies to MarkShared. Reopen, CloseShort and Cancel keep their checks and use `WrongStatus` in place of `NotEditable`.

For numbering, I resolve the definition through `NumberingSeriesResolver.Resolve` with the branch and no register. That step stays before the replay check, as the comment says. The build check happens only when `OrderUid` is null, because only a new order draws a number. An edit to an existing draft therefore goes through even if no series is configured. A new order without a buildable series is refused with `NoNumberingSeries` before the transaction. No counter row is touched in that case, because the allocator runs on the transaction's connection. This matches how the stock transfer service refuses without a series. The inserted series uid becomes `definition?.Uid` or empty.

The total is now an aggregate of `line.CountedTotal(currency)` starting from `Money.Zero`, and an `OverflowException` is refused as `LineTotalInvalid`. I would rather catch the overflow than pre-check every line. An unknown or inactive location has no verdict of its own in the new set, so I report it as `UnknownOrder` and keep a comment explaining that. Supplier activity is now read from `Status`. The product rule refuses `Service` and `NonStocked` types, since `Bundle` is no longer the relevant type. `calendar.DayOf` and `ids.NewId` replace the older names.

The renames reach beyond this file. Any UI text, mapping or API surface keyed on the old verdicts or on an `Approved` status probably needs a look, and so do callers that build acts as subtypes rather than kinds. The stored-order replay now returns `Applied`.

Tests should cover the flow end to end:
- Approve leaves a draft in Draft with the approver recorded.
- Sending a draft below or at the threshold succeeds.
- Sending above the threshold fails with `ApprovalRequired` unless the order was approved earlier or the act names an approver.
- MarkShared on a draft gives `WrongStatus`, and on a sent order it succeeds.
- A zero threshold never demands approval.
- A new order with no series is refused with `NoNumberingSeries` and consumes no number, while an edit with no series still saves.
- A repeated client key still replays the stored order.
- Overflowing line totals and unknown locations get their new verdicts, and each line fault reports its index.